In RuyaInWorld, FindRandomFlowers takes a parameter named `i` that actually holds the current win-jump wave. The name reads like a throwaway loop counter, which makes the wave-splitting logic hard to follow. I want the parameter to say what it means, with behaviour unchanged.

FindRandomFlowers uses its `ref int i` argument in two checks against `numberOfWinJumps-1`. Each check decides whether the call is an earlier wave, which gets `flowers.Length / numberOfWinJumps` flowers and trims the shuffled list to that range, or the last wave, which keeps everything left. So `i` is a wave index. A nearby loop in the class also indexes `flowers[i]`, so the bare name invites the reader to mistake one for the other. Renaming it to `wave` fixes that. I am not changing the rounding, the shuffle or the range logic.

The rename has to cover every use inside the method, including both comparisons, or the method will not compile. The parameter stays `ref int` in the same position, so positional callers should be unaffected. I should still check that no caller uses a named argument `i:`, since that would break. No behaviour changes. An existing test of which flowers each wave yields, if there is one, should pass as it is.